The sys_querystats and sys_identity metadata tables exist with their columns, but nothing on a connection feeds them. Selecting from sys_querystats does not list the statements the connection has run with their rows affected, run time, start time, success and error. Selecting from sys_identity does not list the _ids the last INSERT produced. Callers need both: to see what ran on a connection and how long it took, including failures, and to learn the ids of the documents they just inserted. Each connection should track its own statements and its own last insert.

Today ExecuteQuery on the connection adapter simply builds a SQLQuery from the statement, passes it down the data-access chain and returns the result. Nothing is recorded. The QueryStatsTable and IdentityTable metadata tables declare their columns, but they have no per-connection data to fill from. So the connection has to hold two pieces of state. One is a list of statement records shaped like the sys_querystats columns (QueryId, Query, RowsAffected, Runtime, ExecutionTime, Success, Error). The other is the array of _ids from the last insert. The metadata tables' Fill methods can then read these through the connection.

I wrap the call in ExecuteQuery itself, because every statement passes through there. I take a DateTime for the start time and a Stopwatch for the elapsed milliseconds. For the query text I use the statement type plus its table name, or the procedure name when it is a SqlCallSPStatement. That is enough to identify it without rebuilding SQL text. Rows affected come from TableResultSet.AffectedRows when the result is one; otherwise I record -1, which marks a result of rows. On an exception I record 0 rows and the message, with Success false, and rethrow so callers see the same failure as before. The id is the list's count plus one. Both the add and the table's read lock on the list, so a query against sys_querystats that runs while another statement is being recorded still sees a consistent list. LastInsertIds starts empty and is assigned by the insert path, which probably should drop the ids of documents that hit write errors; that part still needs a look. The identity table then emits one INSERT row per id.

Tests should cover a few things. After two inserts, sys_identity should list only the second insert's id. sys_querystats should show a failing statement with Success false and its error message. Its row ids should be sequential.